Quest play-log entries are tagged with severity-style levels that do not match what they record. Game resume and BGM start are pooled as errors, for example. Each telemetry entry should carry a level that names its category (system, card, put, life, reward) so logs can be filtered by kind of event.

In this file, two entries go to PlayLog.Pool at LogLevel.Error. One is the "gr" entry written after resumePlaySaveTimer is set from Stage.StageElapsedTime. The other is the "gs" entry written right after QuestSound.PlaySound(getBGM()). Neither is a failure. They mark game lifecycle points, so tagging them Error makes any error filter noisy and hides the real errors. The other call sites have the same problem with Info, Debug, Warning, Fire and NORMAL. It looks like the level names were picked ad hoc rather than by meaning.

I'll move both entries here to LogLevel.System. That matches the other lifecycle events: "ge" game end, "rt" retry. Card, put, life and reward events go to their own levels. The enum needs System, Card, Put, Life and Reward to exist. The old severity names may be unused afterward and should get a look. The payload keys stay the same. A test should pin that resume and start pool at System with "i" set to "gr" and "gs".